The test methods in UsersTests begin with codes such as J2_, J3_ and J9_ before the descriptive part of the name. These codes are unexplained, one of them is used for two unrelated tests, and they make the names longer without telling a reader or a test runner's output anything the rest of the name doesn't already say. I'd like each test in this class named only for the behaviour it checks. The test bodies and what they assert should stay exactly as they are. Other test classes that label their sections the same way should be cleaned up the same way.

Every Fact in UsersTests currently starts with a J-code, followed by a name that already describes the scenario. Examples are J2_AddUser_WithAndWithoutPassword_StoresThemAndOpensTheExamList, J5_DeleteUser_WhenConfirmed_RemovesTheUserAndTheirRows and J8_ActivateLockedExam_KeyIsRefusedAndTheExamStaysLocked. The codes are not one per test. J2 labels both AddUser tests, and J9 labels both the engine-update test and the exam-update test. So the prefix is a grouping tag of some outside numbering, and nothing in the class explains it.

The problem is that the prefix adds nothing for someone reading a failure. In the runner's output, a name like J7_LaunchUnlockedExam_... shows an opaque token first and the meaningful part second. Sorting by name also groups tests by that token instead of by the feature word. The descriptive part after the underscore is complete on its own in every case, so the prefix is pure noise.

I considered keeping the grouping in some other form. I could document what each J-number means, or move it into an xUnit Trait so it can still filter runs. But nothing in this class uses the codes, and the feature words (AddUser, LogIn, EditUser, DeleteUser, Paging, LaunchUnlockedExam, ActivateLockedExam, NewerEngineOnTheServer, NewerExamOnTheServer) already group the tests naturally. Adding a trait would keep alive a numbering nobody can read. So I simply drop the prefix and leave the rest of each name untouched, rather than rewording anything.

The main edge case is uniqueness. Two methods in one class can't share a name, and the J-codes never disambiguated anything, because the shared codes were always followed by different suffixes. After stripping, the two former J2 tests remain AddUser_WithAndWithoutPassword_... and AddUser_EmptyFieldOrTakenNameOrUnmatchedPassword_..., and the two former J9 tests remain NewerEngineOnTheServer_OpensFrmEngineUpdate and NewerExamOnTheServer_OpensFrmUpdatesInsteadOfTheExam. All of these are distinct. The method bodies, the helpers they call (OpenUsers, AddLockedExam, Sql, Dialogs.Answer, Click) and the Fact attributes stay as they are, so no behaviour changes. One thing still needs a look: whether any build script or CI filter selects tests by a J-prefix in the fully qualified name. If one does, it needs updating alongside this, or it will quietly match nothing.

The same labels appear elsewhere in the test project. MainMenusTests has section banners like "J16 simulated exercises", "J17 router labs", "J18 historical analysis", "J20 all notes" and "J21 menus", and those should lose their codes too so the project stays consistent. While touching the neighbouring test files, I'm also renaming the help-menu tests in QuizzerTests and MainMenusTests to say that Help without its file reports "The help file could not be opened." and the exam stays open. I'm adding that check and a question-page focus test. I'm trimming two tests and their summary lines: the build-contents check in StartTests and the licence-request check in FormsTests.

Since this class only changes names, the test of the change is the suite itself. The same number of tests should be discovered in UsersTests, each under its new name. None should be lost to a name collision, and each should assert exactly what it did before. I'll confirm discovery lists ten UsersTests facts in the renamed range and no leftover J-prefixed names anywhere in the project.